Signing in to OneNote fails when the redirect after login carries extra parameters after the authorization code. The whole tail of the address is taken as the code, so the code exchange is rejected. Only the code value itself should be sent.

In frmOneNote's navigation handler, every page load is checked for "code=" in e.Uri.AbsoluteUri. When it is found, the address is split on "code=" and element 1 is used as Authcode. That element is everything after the first "code=", including any "&name=value" pairs that follow it. The redirect can carry more parameters after the code, probably something like state or session values. In that case Authcode is polluted and the token request fails. I will cut element 1 at the first '&' and keep what comes before it. If there is no '&', Split still gives the whole string as element 0, so a redirect with only the code keeps working. I am not reworking this into full query parsing. The existing regex split already handles the code's position, so a single extra split is the smallest fix.

The requestToken field of type Codeplex.OAuth.RequestToken is unused here, so I will drop it. The Twitter sign-in now keeps its own request token in frmTwitterPin. A test should feed a redirect with "code=abc&foo=bar" and expect "abc". It should also check that a URI ending in the code still yields the code unchanged.